Hero thumbnails name their team side with many different spellings: MY_TEAM, Ally, Players, LEFT, First for the player's side, and RIGHT, ENEMY, Enemies, Second for the other side, plus Invalid and NONE. I want one consistent set of side names used everywhere, so callers stop guessing which alias to use.

Today the team-manage thumb builder passes TeamSide.MY_TEAM to SetHeroEnableInteraction with hideCondition set to false. Other callers use TeamSide.Ally, LEFT, Players or First for the same side. HeroThumb itself defaults teamSide to Players and checks against Players and Enemies. Keeping these aliases apart makes comparisons fragile, because a value written under one name has to equal the value tested under another. I'm settling on Left, Right and None. Left is the player's side and Right the opposing side, which matches how HeroHUD colours teams and how the compare panel places them. This is a straight rename. The other choice, adding more aliases, would make the drift worse.

In this file only the side argument changes. Every other file that uses the old names has to move at the same time, and that includes HeroThumb's default and its comparisons, the HUD, the shop, the tournament ban popup and the specter chase setup. Any remaining uses of the old names still need a search. A test should pin down that a team-manage thumb from this utility reports the Left side.